Looking up a debitor by number sometimes returns the wrong record. A search for a number that is only part of an alternative number stored in DebitorNr_02 (for example "12" inside "123") counts as a match. Lookups should match only whole entries in that semicolon-separated list. Separately, the group-filtered query misbehaves when no group is given.

The lookup query wraps DebitorNr_02 in semicolons, but the pattern it compares against is '%' + @no + '%'. The delimiters never take part in the match, so any substring hit counts. Because of TOP(1) and the ordering, a partial match can be returned ahead of the intended debitor. The delimiters are already there on the column side. So I change the pattern to '%;' + @no + ';%', which anchors the match to a full list element. The same expression sits in the ORDER BY CASE and has to change too, or ordering and filtering disagree. Splitting the list with STRING_SPLIT or a lookup table would be cleaner, but it is a bigger change than this fix needs. One edge case I leave alone: a @no that contains LIKE wildcards such as % or _.

In the group query, debitor_group_param.Value is set straight from group_no. When group_no is null, ADO.NET probably treats the parameter as missing rather than as SQL NULL, so the call fails. Passing DBNull.Value sends a real NULL instead. How the SQL then handles a NULL @group still needs a look. Tests should cover three cases: a partial number like "12" against "123;456" finds nothing, an exact element in the middle or at the end of the list is found, and a null group no longer fails.